The chart outline-style mapping in ExcelChartHandler still uses the old FarPoint.Excel.LineStyle member names (DashDot, DashDotDot, Dots). These members have been renamed, so the code no longer builds. Dashed and dotted chart outlines should keep mapping to the same System.Drawing dash styles.

Right now the switch in ExcelChartHandler turns FarPoint.Excel.LineStyle values into System.Drawing.Drawing2D.DashStyle for chart.ShapeOutlineStyle. Three of its cases refer to DashDot, DashDotDot and Dots. The LineStyle enum now calls these Dash_dot, Dash_dot_dot and Dot, so those cases no longer compile. Other enums are being renamed at the same time, including AnchorProperties, ShapeType, MsoPathType and MsoPathEscape. This edit is just one part of bringing every caller in line with the new names.

I only rename the case labels. The DashStyle targets stay DashDot, DashDotDot and Dot, and the Dash and Solid cases keep their current form. I'm assuming each new name means the same thing as the old one, so it is worth checking that Dot matches the old Dots and not some other dotted variant. Any remaining references to the old LineStyle names elsewhere in the project also need to be found. A test should load a chart with each of these dash styles and assert the resulting ShapeOutlineStyle.